The CHouse3D mesh-rebuild and texture-lookup code uses placeholder local names that carry no meaning: tmprp, tmpxx, tmpNNNC, tmFffff, tmpfffDut, tmpkkkls. Anyone maintaining the wall-face rebuild, the UV computation, or the re-placement of custom images has to reconstruct each variable's purpose from how it is used. The meaningless names make the code slow to review and easy to misread. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, and the same kind of renaming is being done in neighbouring code.

The code does several separate jobs, and its locals give no hint of any of them. One loop walks proLocal.ModelList, then each model's ModelMakeUPList, looking for the texture entry whose ImageU3DUrl, smallImageU3DUrl or NormalU3DUrl equals downloadURL, and stores it in proMetuxDto. In the accurate-draw rebuild, the last attachment triggers a check: the distance between listPoints[1] and listPoints[beforeIndex] is compared against 0.1f to choose how the closing triangles are added. The UV pass projects each vertex onto the wall line with GetVerticalIntersectionPoint, measures the distance from wallStartV2 to that projected point, and divides by tmpDistance to get U. V is the vertex height over tmpRoomHeight. Finally, in two places, the code iterates HouseUsedCustomImage. It skips State == 1 entries and restarts CreateCustomImageTo3D for images whose WallGUID appears in the parent's name and whose WallMeshName appears in the mesh's name.

The only problem is readability. tmprp, tmpxx and tmpkkkls are loop variables. tmpNNNC, tmFffff and tmpfffDut are intermediate values. I'll name them for what they are: model and modelTexture for the nested lookup, closingEdgeToCorner1 for the distance check, footOnWall and distanceAlongWall for the projection and its length, and customImage in both custom-image loops. I'll keep the names local and descriptive rather than restructuring anything.

The code invites a few bigger cleanups. The two custom-image loops are nearly identical and could become a shared helper. The nested foreach with break could become a query. The UV computation could move into a method. I'm not doing any of these. The break inside the inner loop exits only the inner foreach, so the outer loop keeps running and a later match can overwrite proMetuxDto. A query that returns the first match would change that. Pulling the loops into a helper also moves code between members and makes review harder. A pure rename has no semantic risk, so that is the whole scope. I'm also leaving other odd names alone, such as proMetuxDto, tmpDistance, tmpRoomHeight, newVerticesl and isfalseResultV. Renaming them is fine later but widens this pass.

Edge cases for a rename are about scope and collisions. Each new name has to be unused in its enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would show up as a compile error rather than a silent rebinding. The name customImage appears in two separate methods' loops, which is fine. Any name that is also a field in this partial class would get shadowed, so I'll check that model, modelTexture and customImage aren't fields of CHouse3D, since other partial files contribute members. I also need every use inside each loop body renamed, including the argument passed to CreateCustomImageTo3D and the assignment to proMetuxDto. A missed use would fail to compile, not misbehave.

Nothing else has to change for this file. All these variables are locals, so no callers or serialized data depend on them. The same treatment is going into the drag code (yddff, szzz) and the mini-model material mapping (ccmcm), and I'm keeping that naming style consistent.

For testing, the behaviour to pin down is unchanged output. The texture lookup should still find the last matching entry across models for a given URL. The closing-triangle branch should still switch at a distance of 0.1f. UVs should still equal distance along the wall over tmpDistance, with height over room height. Custom images should be re-created only for entries whose State is not 1 and that match on both names. A compile plus a regression run of a wall rebuild with a custom image attached should confirm it.